When the device's "typx=" type reply starts right at the first byte of the receive buffer, the program never recognises it, so the load type goes undetected. A reply that arrives at the start of the buffer should be found like any other.

The loop walks array_einlesen looking for a 0x0D terminator. It then checks the five characters "typx=" at offsets −10 to −6 from that index, with five data bytes in between. The guard is i > 10, so the smallest index it accepts is 11. A frame whose 't' sits at index 0 ends with its 0x0D at index 10. That is exactly the case where the whole frame fills the start of the buffer, and the guard skips it. The lowest index that can still be read safely is i − 10 = 0, so the bound should be i >= 10. That is an off-by-one, not a case that needs its own handling.

I am only loosening the guard by one. The byte comparisons stay as they are, and i − 10 still can't go negative, so no out-of-range read is possible. The found index is later used by timer1_Tick to read the data bytes at −5 to −1. At index 10 those land on indices 5–9, which are valid. The "above 1 marks a found frame" convention should still hold, but I want to look at how the marker is stored to be sure. A test should feed a buffer that starts exactly with "typx=" plus five bytes and 0x0D, and check that it is detected. It should also check that a frame found later in the buffer is still detected.